The office text box code has clutter that makes its conditions harder to read than they should be. The wait loop compares an already-negated flag against `true`, and the visibility check tests `showSettings == false` twice. I want these conditions simplified so they read plainly and can be maintained without confusion, with the box behaving exactly as it does now.

The coroutine in ShowTextInstance waits with `while(!XMLParser.instance.loadXML==true)`. Because `!` binds tighter than `==`, this is `(!loadXML) == true`, which means the same as `!loadXML`. So it already waits correctly until the parser sets `loadXML`. The trailing comparison only makes a reader stop and work out the precedence. In OnGUI-style drawing, the guard repeats `GUIManager.instance.showSettings == false`. The repeat does nothing, but it suggests a different flag was meant there. I only remove the duplicate. I'm not guessing at a missing flag, because I have nothing that says one was intended.

Both edits leave behaviour unchanged. The box still appears only while `showOfficeDialog` is true and help, locator, settings, the landmark interface and `DialogBoxEnable` are all off. It is still drawn at a quarter of the screen size, 500 by 250. I'm making similar readability cleanups in CameraSwitch and LandmarkInterface. A test should confirm that the coroutine yields until `loadXML` turns true, and that the box is hidden whenever any one of the listed flags is set.